Scene construction calls Data() repeatedly. Manager, the prologue prompts, the work-space menu, and the crypto and stock panels each fetch their own copy. Each scene should load the inspector data once and share it, so every part is built from the same source and the redundant loads go away.

Right now Kit.Manager() calls Data() itself to fill WorkSpaces, coins and companies on the GameManager. Then the scene builders call Data() again. NewGame does it for the prologue prompts. In the game scene, WorkSpaceObjects, CryptoObjects and StockObjects each do it too. So one scene build loads the inspector data several times. If Data() hands back anything other than the same object each time, the manager and the menus could end up holding different arrays. That needs a look. Manager also returns the GameManager, but no caller here uses the result.

My plan is to fetch the data once at the top of each scene method and pass it in. Manager will take an Inspector and return void. NewGame keeps its local so it can read prompts. LoadGame just passes Data() straight to Manager. The game scene threads data into WorkSpaceObjects, InvestObjects, CryptoObjects and StockObjects. Each helper except InvestObjects gets only the array it needs, not the whole Inspector, which keeps those helpers narrow. Every caller of Manager has to be updated. A test should check that the built scenes still wire up the same prompts, work spaces, coins and companies as before.